The Legal mobile pages, CaseDetailsPage among them, each register themselves with a WKView attribute naming a route and view model. Some also repeat XamlCompilation, constructors or helpers that are already declared elsewhere. The route-to-view-model mapping should be declared in one place only, and each page file should be left holding just its own behaviour and the usings it needs.

Right now CaseDetailsPage is decorated with WKView("CaseDetails", typeof(CaseDetailsViewModel)). Sibling pages carry the same kind of declaration, and sometimes XamlCompilation too. TaskFormPage shows the trouble: both its hand-written part and its generated part declare the same WKView and XamlCompilation. CaseOverviewPage is similar, with more than one part holding a constructor that calls InitializeComponent. Keeping the mapping on every partial invites duplicate or conflicting declarations. So I am taking these per-page attributes off across the set and will rely on a single central registration. That registration probably lives in the dependency-injection setup, but I still need to confirm it covers "CaseDetails" and every other route I strip.

In this file I am also dropping usings that nothing refers to any more: the Abstractions Messages and Controls.Messages namespaces, Enums, PCLHelpers.ObjectProperties and TinyHelpers.Messages. The toolkit Messaging and Annotations usings stay. The CaseOverviewPage constructor I remove also ran EngageIosNotificationControlManually under __IOS__, so that call needs a home. A test should resolve each route and check that it produces the right page with its view model bound.